The wizard tests only cover the early path and stop before the System Estimator. Nothing checks that each of the estimator's buttons opens its dialog and that each dialog's own button brings you back. Nothing checks the help buttons either: the Reaction Loops help should show its image, and the connection help on the EtherNet and Point Bus dialogs should open. I want tests that drive these screens the way a user would, so that a broken button or a bad return path fails the build.

The existing tests go through the Desktop helpers. `Run` hosts the scenario, `OpenWizard` starts the wizard, and `Shown(Of T)` waits for the newest open form of a type. Right now `Shown` only returns once that form is also `Form.ActiveForm`. For the estimator flows that is a weak point. If the window manager does not activate a newly opened dialog, the wait runs to the ten-second deadline in `WaitFor` and throws a bare `TimeoutException`, which says nothing about which forms were open. So before I add longer chains of dialogs, I want `Shown` to wait only for the form to exist. If the form is not active, it should activate it the way a user clicking into it would, and then wait for activation. I also want the timeout message to list every open form by name, with the active one starred and hidden ones marked.

The chain for the first test is Wizard, then ReactionLoops, then SystemEstimator. From the estimator, each dialog opens and goes back. EtherNetStdCnctns and PointBusStandardCnxns return through GoBack, and RemoteRack through Button1. Afterwards none of those three should still be in `Application.OpenForms`. The module button behaves differently: it disposes the estimator and opens IOSizeForm, so I assert `IsDisposed`. After GoBack from there I fetch a fresh SystemEstimator through `Shown` rather than reusing the old reference. Ratios follows the same pattern. CloseButton should leave no SystemEstimator open.

The second test covers the help buttons. ReactionLoops' HelpBtn should show a ReactionImage whose PictureBox1 actually has an image. The EtherNet and Point Bus dialogs' Button1 should each open ConnectionTypes. I close the first ConnectionTypes with CloseButton so that `Shown` cannot pick up a stale instance later. I rely on the estimator reference staying valid across these dialogs, which the first test's assertions support.